The Play Game Services helper in the Prime31 namespace is full of small noise that makes it harder to read and sets off code-style warnings. Score submission casts values to long that probably already convert on their own. Nearly every achievement unlock is followed by a stray extra semicolon, both in the switch cases and in the threshold checks. I want this code tidied so each call reads cleanly and the warnings go away, with no change in behaviour. Scores and levels must still go to the same leaderboards, and the same achievements must still unlock at the same thresholds.

The helper guards each Play Game Services call with isSigned(). The score and level submitters pass their value to PlayGameServices.submitScore with an explicit (long) cast, along with a leaderboard id and a tag of "SCORE" or "LEVEL". The achievement methods switch on level, with cases 10 through 90 and a final case 96. They switch on consecutiveGames at 3, 5 and 10. They chain threshold checks on points and serie, and each checked threshold calls unlockAchievement. Many of these calls end in "); ;", so each statement is followed by an empty statement before the break or the closing brace.

None of this is a bug, so nothing runs differently today. The cost is in reading and tooling. The doubled semicolons look like typos and make a reader wonder whether a call went missing between them. The (long) casts suggest a narrowing or a type mismatch that I expect isn't there. If points and level are int, C# widens them to long implicitly, and the cast says nothing. The same kind of cleanup is happening elsewhere in the project. There, (int) casts on LanguagesDetector.languageToUse and on seconds are going away, and MonoBehaviour.print is becoming plain print inside Grid. So this file should match that style.

Before I drop the casts, I still need to confirm the declared types of points and level in these methods. The change is only safe if they are integer types that widen to long. If either one were float or double, removing the cast would stop compilation, or worse, pick up a different overload of submitScore if the plugin has one. So I also want to check which submitScore overloads exist and make sure the call still resolves to the long one. For the semicolons there is no such risk. An empty statement after a call has no effect, and removing it keeps every break exactly where it is. The switch fall-through rules stay the same.

I considered leaving the casts as documentation of the API's expected type. A plain implicit widening reads fine, though, and the rest of the project is moving toward fewer redundant casts. Keeping them here would make this file the odd one out. I'm not touching the placeholder ids like YOUR_LEADERBOARD_SCORE_ID or any of the threshold values. Those belong to a separate configuration concern, and mixing them in would turn a pure cleanup into a behaviour change.

Nothing else has to change in this file for the cleanup to hold. The 2000 and 10000 point checks are not among the lines I'm editing, so I'll look at them separately to see whether they carry the same doubled semicolon and fix them the same way for consistency. Callers of these methods are unaffected because no signature changes.

For verification, the main check is that the project still compiles against the Prime31 plugin, with submitScore binding to the same overload as before. Behaviourally, a test or a manual run should confirm three things. Submitting a score still sends the same numeric value to the same leaderboard id. Reaching level 10 or 96, 3 or 10 consecutive games, or each checked points and serie threshold still unlocks the matching achievement. Values not listed, such as a level of 15, still hit the default case and unlock nothing.